With debug mode on, the per-subtitle PNG snapshots written next to the output SUP file get hard-coded backslash paths. On Linux/Mono they land in a file whose name contains a backslash, not in the output folder. They should be saved in the right directory on every platform.

When Options.DebugMode is set, two places in this file build the path for each subtitle's debug image. Each takes Path.GetDirectoryName(Options.OutputSUPFile) and appends a literal backslash, "subtitle", the index padded to three digits and ".png". One uses a verbatim string and the other an escaped one, but both hard-code '\'. Under Mono on Linux the backslash is an ordinary filename character, so the PNG is written beside the directory as one oddly named file. The separator needs to come from the platform, so I'll use Path.DirectorySeparatorChar in both places. The rest of the name is left as it is.

Path.Combine would also work. DirectorySeparatorChar keeps the string-building style that already exists, and the bitmap-export code elsewhere is getting the same fix, so the code stays consistent. One edge case: if OutputSUPFile has no directory part, GetDirectoryName gives an empty string and the path starts at the root. That behaviour is not changing here, but it probably deserves a look. A test should enable DebugMode, write a SUP into a temp folder, and check that files like subtitle001.png end up inside that folder.